The events endpoint has three problems. If a caller asks for both FluidMenge and FluidArt, or names the same form twice, every fluid row comes back twice. Any failing query returns the whole exception object as the 400 body, so internals leak to clients. Measures without a completion date (ErledigtAm) have no CreatedAt. Each requested form should be read once. Failures should give a plain, fixed 400 message while the detail stays in the service log. Measures without ErledigtAm should fall back to their planned date, so events always carry a timestamp.

Right now the controller turns each requested form name into an EventFormsInner.TypeEnum and runs one query per entry. It does no deduplication. A repeated name runs twice. FluidMenge and FluidArt are different enum values that both end up in the same fluid query, so asking for both returns the same rows twice. I want to keep the per-form loop and its paging as they are, and only collapse the list before the loop. I'll use DistinctBy with a key that maps FluidArt to FluidMenge. That removes exact repeats and the fluid pair in one step, and it keeps the first occurrence, so the order of forms stays as the caller gave it. Deduplicating the merged results afterwards would also work, but it would still run the query twice and would interact with the per-form limit.

In GetBerichte and GetDfns the catch blocks log the exception and then return BadRequest(ex). V1EventsGet forwards that body unchanged. I'll keep the logging and replace the body with the fixed string "request failed, see the service log!". The other controller has the same pattern in its catch blocks, and they need the identical text so clients see one consistent message. A test should send failing requests to several endpoints and assert both the 400 status and that exact body.

In the tblDFN query, CreatedAt2 comes straight from ErledigtAm, so open or postponed measures have no timestamp. Using coalesce(ErledigtAm, Datum) falls back to the planned date. I should check that any ordering or date filtering on that column still behaves as intended, since the WHERE and ORDER BY clauses are outside what I'm changing. For the form change, the existing fluid test should request forms=FluidMenge&forms=FluidArt and still expect each id exactly once, in the same order.